The pavement summary calculation service fills each typed list on its data model from the sheet's tagged rows. Every conversion casts the tag data through object before casting it to the concrete type. That extra hop adds nothing and makes these lines harder to read than they need to be. The same pattern is being cleaned up across the calculation services. I want these conversions written as plain casts to the concrete type, with no change in behaviour. Each list should still hold exactly the rows whose TypeName matches, and should be empty when no rows are tagged.

Right now the service takes SheetDataList and assigns ten lists on 舗装集計計算DataModel: 計算諸元List, 舗装版切断工List, the 仮復旧部 and 影響範囲部 crushing and excavation lists, 街きょ面積List, 舗装復旧List and 追加工種List. Each one filters on a.Data.TypeName against the nameof of a concrete type, casts a.Data to that type, and calls ToList. The cast is always written as (T)(object)a.Data. The existing comments explain two things that I leave alone. Each list is replaced whole. Some property names differ from the sheet type they match, for example 仮復旧部_掘削工_路盤_砕石_掘削List matches 仮復旧部_掘削工_路盤掘削_砕石.

There is no functional bug here. The cost is readability. The pass through object looks as if it is dodging a compile error or forcing an unboxing conversion. A reader has to stop and wonder why, and copies of this pattern then spread. The main-pipe section service has the same shape, and its comment even claims the object cast exists "so the tag data can be unboxed or reference-cast". The tag types here are probably classes that share a common base or interface with Data's static type, so a direct downcast from that static type compiles. At runtime that cast does the same reference type check as going through object.

There is one subtle case I need to rule out. A direct cast from Data's static type to T could pick up a user-defined explicit conversion operator, if one were declared between those types. The route through object never would. I still need to look at the Data type and the tag classes to confirm no such operator exists. If one did, dropping the object step would quietly change which objects end up in the lists. I am also assuming the concrete types are reference types. If any were structs, the direct cast would still unbox, so the result would be the same.

Other approaches are possible. I could replace the ten near-identical statements with a generic helper, or use OfType<T>(). OfType would change the failure mode, though. A row whose TypeName says one thing but whose runtime type is another would be silently dropped instead of throwing InvalidCastException. That hides tagging mistakes in the sheet. A helper is a larger refactor than this cleanup calls for. So I keep the Where and Select structure, the nameof matching and the ToList calls exactly as they are, and change only the cast form. The mismatch behaviour stays as it is: the exception surfaces when ToList runs.

This cleanup belongs with the similar ones elsewhere. The main-pipe section service drops the same object hop and trims its comment so it no longer claims a reason for it. The dropdown cell creation and the temporary-restoration AddRange drop redundant IEnumerable casts. The calculation-type comparison drops its int casts. The aggregation seeds use 0m instead of (decimal)0. None of these should change results.

A test should pin down the mapping. Given a sheet with rows tagged for each of the ten types, each list should contain exactly those rows, in order, as the same object instances. A type with no tagged rows should give an empty list, not a leftover one. The renamed lists must still match their sheet type names. A row whose TypeName does not match its runtime type should still raise InvalidCastException when the list is materialised.